When an upload or save call fails, the error message sent back to the mobile client holds the full exception text, stack trace included. Callers should get only the exception's own message. The full detail belongs in the log, not in client-facing responses.

In each catch block of BizPiFaXiaoShouUpload, the code logs the exception with Log.WriteLog and then puts ex.ToString() into result.errmessage. That string carries the exception type, message, inner exceptions and stack trace, so the client gets a wall of internal detail. The logging call already records the full exception, so the client response does not need it. I will return ex.Message instead. I won't pick a fixed generic string, because the message often carries useful text such as a validation reason. One edge case: with a wrapped exception, ex.Message probably hides the inner cause, but the log still keeps it.

The same pattern appears in many other BLL classes (BizStock, BizQianTaiShangChuan, BizAndroidShouYing and others), along with sErrCodeMsg and errMsg fields. I will change those too, and update the comments that describe the full-text behaviour. A test should throw inside one of these methods and assert that errmessage equals the thrown exception's Message and contains no stack-trace text.